Loading an application's visual root crashes when any child widget has no WidgetId, because the lookup for the push-notification and application widgets calls Equals on each child's id. Sorting by Order also misbehaves when Order has no value. Both should handle missing values gracefully, and sorting should stay consistent.

Right now each lambda passed to FirstOrDefault over VisualRoot.Children calls child.WidgetId.Equals(...). A child with a null WidgetId throws a NullReferenceException before any matching widget is found. The static string.Equals overload with OrdinalIgnoreCase treats null as a non-match and keeps the case-insensitive comparison, so I use it for both GUID lookups. A test should put a child with a null WidgetId ahead of a matching one and check that both widgets are still assigned.

In the comparer, the == check on Order comes first. Then x.Order < y.Order decides the order. If Order is nullable, as seems likely, the lifted < returns false whenever exactly one side is null. The comparer then returns 1 for both (x, y) and (y, x), which breaks sorting. Nullable.Compare puts null before any value, which gives a consistent order, and the caption tiebreak on equal Order stays. A test should sort items with mixed null and set Order values and check that the result is stable and antisymmetric. The other file has the same two patterns and gets the same fix.